The validation, report and floor-split windows each declare the same read-only, monospaced, non-wrapping, two-way-scrolling text box for their report or log. If the look changes, all three copies have to be edited by hand. They should share one definition so the windows stay consistent.

Today ValidationWindow and SplitFloorWindow initialise `_reportBox`, and ReportWindow initialises `_logBox`, with identical object initialisers. Each sets IsReadOnly, FontFamily O.bzy, FontSize 12, zero BorderThickness, NoWrap and Auto scroll bars in both directions. ControlFactory already builds the windows' buttons, data grids and text boxes, so a static factory method there fits. A shared style resource is the other option, but nothing nearby uses one, and a field initialiser calling a static method stays simple. It must return a new TextBox on every call, because a WPF element can have only one parent. A cached instance would fail as soon as two windows are open.

Each of the three fields then becomes a one-line call. The property values have to match the old initialisers exactly so nothing changes visually. A test should check that two calls give distinct instances and that every listed property matches.